Replay windows set up with the configuration tool have no effect. A tool-provisioned window of "wifi", 60000 ms, with a permission granted to everyone, should let a second "radius$" validation of the same OTP through, and today it does not. The replay handler reads the window settings under key names that differ from the ones the tool writes, so it finds no windows. The handler should recognise the key names the tool writes for a window's name, duration, permission and initiator rules, and IP-range lists. Then administrators get the replay behaviour they configured.

The handler builds `matchingReplaySpecs` by walking indexes from `i` upward. It reads `Context.Settings.GetString("Window_" + i + "_Name")` until the lookup throws `KeyNotFoundException`. For each index it checks `Window_i_sddlPermission` and `Window_i_sddlInitiator` through `Context.Security.CheckAccessGranted` when there is a user name. It falls back to `Window_i_ipRangePermission` and `Window_i_ipRangeInitiator` through `MatchesIPAddressRangeList` when there is an IP. For a matched spec it reads `Window_i_Duration`. The test fixture says the configuration tool writes `ReplayName_0`, `ReplayMS_0` and `ReplayPermission_0`. So the very first lookup, `Window_0_Name`, throws, the loop ends at once, and no spec ever matches. That is the whole cause: the names disagree, and the logic is fine.

I will make the handler use the tool's naming scheme. The name moves to `ReplayName_i` and the duration to `ReplayMS_i`. The two SDDL checks move to `ReplayPermission_i` and `ReplayInitiator_i`. The IP lists move to `ReplayIPRangesPermission_i` and `ReplayIPRangesInitiator_i`. The test shows the first three names. I am taking the initiator and IP-range names from the same pattern, and I should confirm them against what the tool writes before finishing.

One option is to accept both schemes and try the old key when the new one is missing. I don't want that. The loop uses a missing name as its stop signal, so a fallback would have to catch the exception, retry, and decide which scheme applies at each index. That makes the stop rule harder to reason about. As far as I know nothing writes the `Window_` names, so keeping them only adds a second way for a gap to hide windows. Renaming the keys in place keeps the loop structure, the ordering of checks and the error handling as they are.

The names appear in more places than the lookups. The same key string goes to the access-denied logging calls, and the `ReplaySpec` fields `permissionName`, `initiatorName`, `rangePermissionName` and `rangeInitiatorName` store them too. If any code later reads those fields to re-query settings or to log, it must get the new names. I need to check how the rest of the handler uses those fields. The `ConfigurationException` text for a bad duration also names the setting, so it should say `ReplayMS_<i>` rather than a `_Duration` suffix.

The edge cases stay as they are: consecutive indexes are still required, and a gap still hides every later window. The initiator lookup keeps its own `KeyNotFoundException` catch, so a window with no initiator setting is fine. The duration is still read only for matched specs, and a non-integer value still raises an uncaught `ConfigurationException`. A request with neither user name nor IP still walks the indexes and matches nothing. Any deployment that hand-wrote the `Window_` keys will stop getting replay windows after this change, which is probably worth a release note.

The existing handler tests that seed `Window_0_*` values need to switch to the new keys. The strict-validation test should pin that a window defined by `ReplayName_0`, `ReplayMS_0` and `ReplayPermission_0` lets a replay through for `radius$`. The `ReplayInfer` test should still reopen the window from the stored counter time. It is worth adding a test where only `ReplayIPRangesPermission_0` matches by IP, and one where `ReplayMS_0` is not a number and the new message text comes back.